The Excel PDF conversion reports the wrong outcome in several cases. Pressing Cancel in the plot progress window does not stop the conversion: the workbook is still saved as a PDF. When plotting throws, the result is whatever an earlier run left behind, and no failure is reported. ConvertToPDF can also return true when the save did not succeed, for example when Excel finds nothing to print. The wanted behaviour: a cancel logs "User Cancelled", writes no PDF and returns false. A plotting exception is reported as a failure. Only a successful save returns true.

Right now the plotting step calls objDoc.PlotSheets and discards its return value. Once it returns, it sets iProcessResult to 0 unconditionally. The progress form's Result therefore never shows that the user cancelled mid-plot, so ConvertToPDF carries on to SaveAs and writes a PDF anyway. If PlotSheets throws, the catch only logs, and iProcessResult keeps whatever value an earlier run left. The comment at the call site also admits that the exception path ends up treated as a cancel. After SaveAs, bRetVal is not reset. Its value from before the save is kept for cancelled and error results too, so the caller can see true with nothing written.

My fix is to keep the AddToPubDocResultEnu that PlotSheets returns and store it in iProcessResult. Success and the Abort that a user cancel produces then reach form.Result through the existing checks. This only works if the enum values line up with the form's convention, which is negative for failure and 1 for cancelled. So Abort is probably 1 and Success 0, and I need to confirm that in the enum. In the catch I'll set ErrorAddingToPub, which should be negative, so an exception becomes a logged failure and no longer depends on stale state. I considered mapping the cancel separately, for example by asking the progress form whether it was cancelled. Passing the enum through is simpler and keeps a single source of truth.

For the return value, I'll set bRetVal to false right after SaveAs. Then only the success branch, which probably assigns true and still needs a look to confirm, can make ConvertToPDF return true. Cancelled and error saves return false. The comments next to form.Result and the save-result branch need rewording to match. In the native document, AddNativeDoc should only run when Initialize succeeds, so a failed first open is not registered. I'll also dispose the Font made for hyperlink measuring.

Tests should pin two things. The existing nothing-to-print case must now get false from ConvertToPDF. A new test opens a workbook with many sheets and WhatToPlot "1", then clicks the progress form's CancelButton from a timer. It asserts a false return, "User Cancelled" in the log, and no PDF in the folder. The many sheets make sure the click lands before plotting finishes.